This web page in the EvbeLio.PP.Web namespace fails to compile. It still names the general-purpose data class `ClasesGeneralesBD` through the old `Humano.PP.BD` namespace, and nothing in the solution resolves that namespace any more. Because of this, the employee and city lookups and the field validation on the page cannot build or run. The page should compile against the current EvbeLio.PP.BD classes and behave as it did before.

There are three places in this code-behind that open a `ClasesGeneralesBD` with the page's `Motor` inside a `using` block. The first looks up an employee name through `ValidaEmpleado`. The second looks up a city through `ValidaCiudad`. The third validates the typed codes before the page carries on. All three qualify the class fully as `Humano.PP.BD.ClasesGeneralesBD`, and that namespace is what breaks the build. Across the project, references are being moved onto `EvbeLio.PP.BD` and the fully qualified `EVROLIN.HG.BD` names. Stale imports like `EvbeLio.GE.*` are being dropped in the same pass. So the correct fix is to point these three sites at `EvbeLio.PP.BD.ClasesGeneralesBD`. I'm assuming that class still takes a `Motor` in its constructor and still exposes the same methods, but I need to confirm both.

I could drop the qualification and rely on a `using EvbeLio.PP.BD` directive. I'm keeping the full name instead. Other files in this namespace have run into ambiguous short names, which is why one of them now declares an alias for `ClasesGeneralesPrc`. A fully qualified name avoids that kind of clash. The logic around these calls stays exactly as it is: the empty-text checks, the `Validar.EsNumero` guards and the `decimal.Parse` calls.

For testing, I'd first check that the site compiles. Then I'd load this page or control through the probe host and confirm it loads without missing control fields. Ideally the employee and city lookups should also return the same text as before.